Opening the page with a plain GET request that carries no "action" parameter fails, because the code lowercases the missing value. The plain page should load normally and still run its count query. Requests that do carry an action should behave as they do now.

On the first, non-postback load, the page switches on context.Request["action"].ToLower(). Further down, it calls the same expression again with Contains("chkconfigtbl") to toggle the Enabled flag through SetConfigEnabled. When the request has no "action", the indexer returns null, so the first ToLower call throws. The plain page never reaches the count query. The existing comment even describes this, so the gap is a known one. I'll treat a missing action as an empty string at both call sites. An empty string matches no switch case, so no loader runs. It also doesn't contain "chkconfigtbl", so the Enabled flag is left alone and control falls through to the count query.

Fixing only the switch isn't enough, because the Contains check would then throw on the same null. I'm keeping the Contains-based match as it is and only making it tolerate a missing action. The stale comment needs rewording to match. A test should load the page with no action and expect no exception, with the count query running. It should also confirm that an action such as "loadschedules" still dispatches as before.